When the scheduler reschedules the configuration job or the SHWS startup job after a failed attempt, it passes the attempt number under a hand-typed key. If that key drifts from the one each job reads, the retry count is lost and retries misbehave. Both sides should share one key definition.

Right now the retry paths for configuration and SHWS build a new trigger for the matching job key, start it after the delay, and attach the attempt number with the literal keys "NumerProbyKonfiguracji" and "NumerProbySHWS". Each job has to read that value back from its job data under exactly the same string. With the key typed out separately in the scheduler, nothing ties the two sides together, so a rename or typo on either side quietly resets the counter instead of failing.

I'll use the DaneNumerProby constant that each job class, JobKonfiguracjaHarmonogramu and JobUruchomienieSHWS, probably already exposes, so writer and reader share one definition. I still need to check that each job reads with that same constant and whether its value matches the old literal. If it doesn't, this also fixes a real mismatch. A test should reschedule each job and confirm the next run sees the incremented attempt number.